After CancelEdit, the next read of a reflector's Constant restores the stored value and raises change notifications. A listener that reads Constant again while handling that notification sets off the restore a second time. The restore should happen exactly once, with listeners seeing the restored value.

Today the Constant getter checks this.Reset and assigns the restored value through the setter. For a built-in reflector that value is the stored SystemConstant converted by Calculator.ToCurrentLinearUnit; for any other reflector it is zero. The setter raises change notifications, and only after it returns does the getter clear Reset. Any handler that reads Constant during that notification still sees Reset as true. It runs the restore again and raises nested notifications, probably recursing without end if the setter always notifies. The fix is to clear Reset before the restore, so a re-entrant read simply returns the restored field.

One edge case follows from the new order. If the ResourceStore lookup or the conversion throws, the flag is already cleared, so the restore is not retried on the next read. That seems acceptable, but it needs a look. A test should subscribe to PropertyChanged, read Constant inside the handler, and assert three things: the restore runs once, the handler sees the restored value, and later reads return the edited value until the next CancelEdit.